When an exchange is processed, pcr21q books the returned quantity on the original sale's lines for that product. Nothing currently guards the rule that a line takes no more than its open quantity (quantity less what is already booked), with any remainder carried to the next line. I want this covered by a test, so that a line can never quietly end up booked beyond its own quantity.

The rule has to hold across several lines of the same product in one sale. CRMov4 holds the sale lines with CRMov4Qtd and the booked CRMov4QtdD. CRTrc2 holds the exchange items with CRTrc2Qtd. The existing tests in this class probably cover simpler cases. The case that matters is when the first line is already nearly full, so a naive routine would put the whole returned quantity on it. I will build the smallest data set that tells the two behaviours apart. Sale 12 of 2026-12-01 for company 924 gets two lines of product 501. Line 1 has quantity 5 with 4 already booked. Line 2 has quantity 1 with nothing booked. The exchange on 2026-12-02 at 10:00 returns 2 units.

The correct result is 5 and 1: one unit fills line 1 and the other moves on to line 2. Overbooking would show as 6 and 0, so reading both lines together with GROUP_CONCAT ordered by CRMov4Ite checks both limits in one assertion. The expected string uses the column's three-decimal rendering, "5.000;1.000". I will call the routine through Db.Call on fldcrpro4, in the same argument shape the other pcr21q tests use. The meaning of the empty string and the short 1 in that argument list is unclear to me, so I copy the pattern and do not vary it. Company 924 keeps the rows apart from other tests, and the cleanup runs both before and after on both tables, so a failed run leaves nothing behind.